The authorization attributes for DashBoardUF, detExport and DI in the DadosPdvDS business objects still call ValidateAuthorization with the Portuguese AuthorizationType names (Alterar, Inserir, Excluir, Consultar). The shared AuthorizationType in Beltaro.Tools now uses the English names Update, Insert, Delete and Query, so these checks have to move to those names. Each check must still guard the same right on the same resource key with the same headers. Nobody should gain or lose access, and the project should build against the renamed type.

Each of the three record kinds in this file has four Auto authorization attributes: change, insert, delete and query. Every one of them calls Beltaro.Business.Tools.BeltaroAutorization.ValidateAuthorization with four arguments. The first is an AuthorizationType member. The second is a resource key such as "Beltaro.MID6600.BO.DadosPdvDS.DashBoardUF", "…detExport" or "…DI". The third is the headers, taken from _domainService when it is set and otherwise from ServiceHelper.GetHttpHeaders(). The last is false. Only the first argument differs between the attributes of one kind, and it still uses Alterar, Inserir, Excluir and Consultar.

The AuthorizationType members are moving to English names, and the sibling attribute files in this namespace are being moved to the same names. They also use Editar and Incluir in places, which probably compile today only because the old type had several aliases. Once the Portuguese members are gone, this file stops compiling. The fix is to use the new member for each right: Alterar becomes Update, Inserir becomes Insert, Excluir becomes Delete and Consultar becomes Query.

I could instead keep the old names as extra members pointing at the same values, possibly marked obsolete. That would leave this file alone. It would also keep two vocabularies alive in Beltaro.Tools, and the spread of Editar and Incluir in the sibling files shows where that leads. Since the other DadosPdvDS files are being moved to the English names anyway, the cleaner path is to change every call site, this file included.

The real risk is picking the wrong member, because that would grant or deny the wrong right without any error. The mapping has to follow the right each attribute already guards, and each guard has a comment naming its right. The resource key strings, the header selection and the trailing false argument all stay as they are. The comments warn that the key ties the check to rules stored in the database. I still need to check whether those stored rules refer to the authorization type by name or by numeric value. If they use the name, the rename also needs a data change, or every check here would quietly return a non-Allowed result. The DashBoardUFQueryCustomAuthorizationAttribute mentioned in one comment always allows, and nothing here touches it.

Beyond this file, every other caller of AuthorizationType in the solution has to move to the new names. That includes the other attribute files in DadosPdvDS, which are changing in the same way. One sibling file also drops a using alias for Beltaro.Tools.User, which suggests that part of Beltaro.Tools changed too, and I should search for other uses of it. Any remaining Alterar, Inserir, Incluir, Editar, Excluir or Consultar used as an AuthorizationType member will show up as a compile error, so a full build is the first check.

A test should confirm that each attribute passes the expected type and resource key: Update for change, Insert for insert, Delete for delete and Query for query, on DashBoardUF, detExport and DI. It should also confirm that a user with exactly one right on one resource gets Allowed only from the matching attribute and a denial from the others. That would catch a swapped mapping, such as Insert where Update belongs, which the compiler cannot catch.